Flags and similar props swap textures for weather variants (sun, ice, snow) and swap materials (opaque, transparent). The texture swap has to reach every material the object can switch between, not only the one currently on the renderer. It should replace only the texture that matches the current one, so unrelated slots such as decals keep theirs. An index outside the variant list should leave things as they are. Switching material should change only the slot that holds the switcher's material, and it must be able to hide the renderer. This behaviour needs a regression test.

Texture variants and material switching are separate components on the same object: one holds the variant textures and the original texture, the other holds the alternative materials and the original material. The risk is that a texture swap touches only the material currently on the renderer. Then switching from opaque to transparent afterwards brings back the old texture. The swap could also stamp the variant onto every material, which would overwrite a decal's own texture. I still need to check how the implementation finds its materials, and that it compares against the current texture instead of the original one. Otherwise a second swap would miss materials that already show the first variant.

The test should set up a renderer with a decal slot and an opaque slot. The material switcher lists opaque, transparent and decal. Applying variant index 2 should put "Snow" on both opaque and transparent, which confirms that materials not on the renderer are updated too. Applying index 1 should then move both to "Ice", which exercises the match against the current texture. Index 3 is past the end of a three-entry list and should change nothing. The decal keeps its unnamed texture throughout.

For the material side, switching to transparent with visibility off should give sharedMaterials of decal then transparent. That means only the slot that held opaque is replaced. The renderer should also end up disabled. The test goes alongside the other scene tests in this file and uses the existing SceneTest base, so probably no new fixture is needed.